Decrypting ciphered DLMS responses with the global unicast key fails or returns wrong plaintext whenever the additional authenticated data and the ciphertext differ in length. The decrypt call should be told how long the ciphertext really is, so valid responses decrypt correctly.

In this branch I build the IV, the authenticated ciphertext, the AAD and the tag, then call Common.AES_GCMAES_DLL.New_GCMAES_Decrypt_StringData. The length argument passed today is lAdditional_authenticated_data.Length. That parameter sits right after the AAD, which probably explains the mix-up, but it describes the data being decrypted. The AAD is a fixed-size header while the ciphertext varies with the APDU, so the lengths rarely match. The DLL then reads too little or too much ciphertext and either fails the tag check or returns garbage. The fix is to pass lAuthenticated_ciphertext.Length instead. I still need to check the DLL signature to confirm it expects the length of the same hex string it receives, not a byte count. Otherwise I would have to halve the value.

lPlaintext.Capacity still uses the AAD length. StringBuilder capacity is only an initial size, so I leave it alone. A test should decrypt a known-good frame whose ciphertext is longer than its AAD. It should check that the result flag signals success and the plaintext matches. A second frame with a corrupted tag should still report failure.